The gem refining test and a few other UI tests still use the old ruby item ids: 3001 for the basic ruby and 3002 for the fused one. The item configuration the game now loads probably no longer has those ids, so the tests make, inlay and fuse the wrong item or none at all, and they fail or check nothing real. The tests should use the ids that the current configuration gives the basic ruby and its fusion result, so that they test the inlay, fusion and shop flows again.

The refine test gives the "Gemmer" role 28500 of item 65530, an item 2005, equip level 1, item 130, and five of item 3001. Then it checks that the first slot of the gem bag holds 3001, inlays it into the sword, and waits for `GemSlots[0].GemID == 3001`. It checks the hole, the remaining count of 4 in both the client bag and `mine.Bags[(int)BagType.Bag_Ruby]`, and finally fuses. After fusion it expects `gemCells[1]` and the server bag entry to be 3002, with a 100 gold cost. Every one of those ids is hard-coded to the old numbering.

The cause is probably a renumbered gem section in the item table. The basic ruby now looks to sit at id 1 and its fusion product at id 9. So the fusion result is no longer "basic id plus one", and I must not derive it that way. I take 9 straight from the configuration rather than computing it. The same old id 3001 also shows up in the sale test, which stocks a shop shelf with it and looks for it in the bag after a purchase, and in the lucky draw test, which accepts it as an alternative prize. Those need the same swap to 1. Other tests that use gem ids still need a look.

I could look the ids up from config at test time, or pull them into shared constants. But these tests write raw ids inline everywhere, including inside the `gm @makeitem` command strings. A literal swap keeps them readable and matches how the rest of the suite is written. So I replace 3001 with 1 in the make command, in the inlay wait and in the two assertions, and 3002 with 9 in the two fusion assertions. The count of 5, the wait steps and the gold check stay as they are.

After the change, the test should still pin down the whole chain. Five basic rubies arrive in gem slot 0 with id 1. Inlaying sets the sword's first gem slot to 1 and leaves 4 in both client and server bags. Fusion puts an id-9 gem in `gemCells[1]` and `Bag_Ruby[1]`, leaves a count of 1 that stays the current selection, and costs exactly 100 gold. If id 1 or 9 turns out not to be a ruby that can fuse in the current table, this test is the one that should catch it.